Several test classes each keep their own copies of the same small helpers: starting a solo round on terrain2, checking whether an object is on screen, checking whether a clip is playing, and waiting on a second player's output. The copies have drifted apart in wait time, checks and timeout. I want one shared version of each that every test class uses, so the suites behave the same way and fixes land in one place.

Right now RoundScreenTests and another suite start terrain2, wait 2 seconds and assert the player's sub exists. RoundLifeTests waits 3 seconds, takes a platform and prefs, and asserts nothing. Another suite calls Play.Start and waits 3 seconds itself. The On checks differ too: most use GameObject.Find, while RoundLifeTests also checks activeInHierarchy, which is probably redundant because Find only returns active objects. Await has the sharpest drift. MultiplayerTests polls "wait 0.25" for up to 30 seconds of wall time. MultiplayerMasterTests polls at most 80 times, so its limit depends on how long each step takes.

I'll put a static Round in Play, on the terrain2 path with platform, prefs and seconds parameters. It defaults to 3 seconds and always asserts that the player exists, since every caller wants a round with the sub spawned. I'll also add On and Playing to Play and drop the local copies. Callers reach them through "using static Tests.Play", so call sites stay short. Await becomes an instance method on Peer, because it polls the peer's own Output through Do. That removes the peer argument, and null still works for the host. I'm keeping the 30-second wall-clock limit because network replies take real time. The round screen tests now wait 3 seconds instead of 2, and the life tests now require a spawned sub, so those suites should be rerun to confirm they still pass.